When a race ends, the game-over ad counter (AdsControllerScript.instance.gameOverAds) advances twice instead of once; the win test even expects a jump of two. Each race ending, won or lost, should advance it exactly once, so the ad rotation stops skipping entries.

In Win_Point_Script, the win branch and each of the five lose branches call Add_Calling() and then AdsControllerScript.instance.SwitcGameOverAds(), directly afterwards in the win branch and after audio_Script.playFailSound() in the lose branches. The win test in RaceTests asserts gameOverAds goes up by two per finish, which only makes sense if the counter is bumped twice. Add_Calling itself probably already advances the counter, so the explicit SwitcGameOverAds call in each branch is a duplicate. I'll confirm that in Add_Calling and check its other callers before relying on it.

I'll drop the direct SwitcGameOverAds call from every branch rather than take it out of Add_Calling. That keeps one place that owns the advance, and any other caller of Add_Calling keeps its behaviour. All six branches need the same edit, or a loss path would still double-count. The fail sound, the LevelNumber increment on a win, and setting AudioListener.volume and Time.timeScale to 0 all stay the same. In the tests, the win case should now expect ads + 1. RivalReachingTotalLapLoses should capture the counter first and assert ads + 1 after the loss, so the lose path is pinned down as well.